In the statue upgrade code, the local that holds the selected biome index is named `rareAnimalIntInt`. The name is doubled and unclear, so readers can't easily tell it indexes the statue and biome arrays. It should get a clear name with no change in behaviour.

The upgrade routine plays a clip and copies IntSelect.rareAnimalInt into a local. The comment says that value must be between 0 and 7. The routine then uses the local to index statueProgress, statueProgressMax and statueLevel. When progress reaches or passes the maximum, it increments the level, resets progress to zero and calls StatueMapUpdate. The only problem is the local's name, `rareAnimalIntInt`. It repeats "Int" and suggests an animal, yet the nearby comment already says the index is the biome or statue category. I'll rename it to `biome` and keep IntSelect.rareAnimalInt itself as it is. Renaming the shared field would touch every other use of it, and that wider change probably needs a separate look.

This is a pure local rename, so the comparison, the reset and the map update stay exactly the same. No bounds check is added either. A test should pin down that one upgrade call raises progress for the selected biome. It should also check that hitting the maximum raises the level by one and resets progress to zero.